When the revision-corpus check throws, the error is only shown and the check then carries on as if it had passed. Also, when nothing needs submitting, the preload timer keeps running and the "no revised corpus to submit" message is set without going through the UI thread. The failure case and the empty case should both stop the submission cleanly, stop the timer, and show the message reliably.

Today CheckRevisionCorpo catches any exception, reports it with PubFunction.TestMsg, and then falls through to the code after the catch block, which includes PubFunction.TestExitMethod. Whatever that path returns after the exit trace is what the caller gets, so an exception may not lead to false. I will return false straight from the catch so that a failure is treated like "nothing to submit". The catch already reports the error through TestMsg, so the skipped exit trace costs nothing more.

In the caller, when isOK is false, lblMsg is set directly. This code is probably reached from trmPreLoad's tick or from a background path. Setting the label directly can then cross threads, and the timer keeps firing and repeats the check. I will wrap the label update and trmPreLoad.Enabled = false in this.Invoke with a MethodInvoker. Invoke, not BeginInvoke, keeps the order before return. Tests should check that an exception in the check stops the timer and shows the red message.